When a certificate request or certificate has directory attributes but no extensions, the attributes block is never written, so those attributes silently disappear from the encoded output. Directory attributes should be written whenever any are present, even if there are no extensions.

Two places build the DER structure: the request body around line 498, which opens a 0xA0 context-specific block, and the certificate body around line 600, which opens 0xA3. Both guard the optional tail with extensions.Count > 0 and nothing else. When the extensions collection is empty but dirattribs holds entries, the whole block is skipped. The attributes are probably emitted inside that block, or by getExtensions, so they get dropped. The fix is to widen both conditions to also fire when dirattribs.Count > 0.

Widening the guard is less invasive than pulling attribute emission out into its own branch. It keeps the existing tagging and nesting intact. I still need to check that getExtensions and the 0xA0 request path behave with zero extensions and nonzero attributes, for example that they don't produce an empty extension sequence that parsers reject. Tests should encode a request and a certificate that have only directory attributes, and confirm the attributes round-trip. They should also confirm that output with neither extensions nor attributes is unchanged.